The archive form no longer builds against the current framework and application assembly. Print preview, printing and export are no longer part of the general window-style contract; they are now a separate print capability. The application class has also moved up out of its `App` sub-namespace. The form has to keep offering preview, print and export from the main window's toolbar for selected DOC, ESE and CLA documents, with English reports still getting their localisation table. Nothing about what the user sees should change. The other report forms need the same update.

frmArchivio declares `Implements IAppWinStyle` and binds its `PrintPreview`, `PrintMe` and `ExportMe` functions to that interface. Each of the three reads the grid's `SelectedItems` and `SelectedTipo`. Each also fetches the localisation data set through `BaseApp(Of App.ADRApp).Current.LocalReportDataSource`. Reports exist only for "DOC", "ESE" and "CLA", and "*" in `SelectedTipo` stands for a mixed selection. The rest of the form loads rows through `priLoadRow`, which returns a `Data.DataRow` and returns Nothing for an unknown type, a GUID that is not found, or an exception.

There are two reasons for the change. First, the framework now puts the print-related members in `IAppWinStylePrint`, so the `Implements` clauses that name `IAppWinStyle.PrintPreview` and the others need to point at the new interface. Second, `ADRApp` now lives directly under `Jallavik.ADR` and not under `Jallavik.ADR.App`. That means `App.ADRApp` no longer resolves from this file's imports, but plain `ADRApp` probably does. The other forms show the same pair of moves: frmEti and frmEti's three methods, and the fully qualified `Jallavik.ADR.ADRApp` in frmReportONU.

I am switching the class to `IAppWinStylePrint` and not keeping `IAppWinStyle` next to a second interface. This form's role is printing and exporting the selected archive entries, and that now matches the print contract exactly. I still need to check whether `IAppWinStylePrint` inherits from `IAppWinStyle`, or whether `IAppWinStyle` still declares other members this form must implement. If the framework requires both, the `Implements` line needs both names. I also need to check that the main window finds print-capable children through the new interface. Otherwise the toolbar would stop calling these methods even though the form compiles.

I am also shortening the `Data.DataRow` references in `priLoadRow` and its four call sites to `DataRow`. A partial namespace like `Data.` resolves relative to whatever namespaces are in scope. With the ADR namespaces being rearranged, that lookup could become ambiguous or point somewhere unintended, and the short form relies on the imported `System.Data`. I still need to confirm that `DataRow` resolves uniquely here. The behaviour of `priLoadRow`, including its Nothing returns, does not change.

The edge cases stay as they are. A "*" selection and types other than DOC, ESE and CLA still get no report. `LocalReportDataSource` is read the same way, only through the relocated type. Other files show the same namespace fix: mdiMain, frmEditCalcolo and frmCercaONU each reference plain `ADRApp` in their ".en" branches. Any other reference to `App.ADRApp` or to `IAppWinStyle` print members elsewhere in the project still needs a search.

A test should pin down three things. The archive form must be recognised as print-capable through the new interface. For a DOC, ESE or CLA selection, `PrintPreview`, `PrintMe` and `ExportMe` must obtain a non-null localisation data set from the current `ADRApp`. A mixed or unsupported selection must still produce no report. A build check across the solution is the quickest way to catch any remaining reference to the old namespace.